A UBlockBehaviour placed in a scene with its logic assigned as a serialized field never starts running. When the GameObject is activated, its on-enable blocks do not fire and it does not enter its start state. Designers need scene-placed behaviours to initialise themselves on activation, just as code-driven ones do.

The existing test drives a behaviour from code. It sets variables, calls ChangeState with the SN it gets from logic.GetStateByName, and reads the result back with GetVariableValue. A component added while its GameObject is inactive, with logic assigned before SetActive(true), is the typical scene case. The start-up work probably only runs on a code path that assumes the logic is already there, or it runs in Awake, which fires before anything is assigned. So nothing runs on enable. I plan to put the initialisation in Unity's OnEnable, guarded on logic being non-null, so it fires when the object activates. The code should still be checked for double entry when a code-driven behaviour is re-enabled.

The test builds an inactive GameObject, adds UBlockBehaviour, and assigns db.logic. Then it activates the object and asserts two things: the "enabled" variable reads "yes", and GetStateName returns "A". That fixes both the on-enable event and the entry into the start state. The test logic probably needs an on-enable handler that sets that variable.